The 3.0 JSON config reader that handles activator mappings and turbo/toggle macros now lives in the shared reWASDCommon library, but this file still does not build there. It pulls in namespaces that belong only to the desktop app, still uses the old activator name Click, and assigns repeat values in a form that no longer matches the macro sequence model. I want it to compile against the common library's own types, with no app-only dependencies. Profile loading must behave exactly as before, so the shared library can read configs without the WPF app.

This part of ConfigJSON_3_0 goes through each activator and picks the matching mapping from the list, for example the one whose mask activator type is Triple. It skips the activator when no mapping is found or when the activator is the main press, because that press is read elsewhere. When turbo or toggle is set, it forces the macro sequence to run once with no gap. The logic is fine. The problems are all in the file's surroundings. Its using list still names app-side namespaces: the ViewModels, Locale, Containers, MaskModel, XboxControllerHook, the app logger, the ReWASDMapper model and the JalraLia ReWASD namespace. The common library cannot reach those, and nothing in this file seems to need them.

The other JSON model files are being moved to the reWASDCommon.Infrastructure.JSONModel namespace in the same way, and the JSON and XML model files both have their app-only usings dropped. So the fix here is the same kind of cleanup, not a rewrite. In the common enum the main-press activator is called Single, so the skip check compares against ActivatorType.Single. I'll keep a note in the comment that this is the old Click, so a reader of older profiles still makes the link. The repeat count and interval are now set from plain integer literals instead of uint ones, probably because the common MacroSequence exposes them as signed. I still need to check that type before I trust the change.

The name MacroBinding is used both as a namespace, XBEliteWPF.Infrastructure.KeyBindingsModel.MacroBinding, and probably as a type elsewhere. To stop it resolving two ways in this file, I'll add an explicit alias that fixes what MacroBinding refers to. That seems better than writing out the full path at every use.

Once the file builds, any remaining unresolved names will point to real dependencies that still need a home in the common library, rather than just stale usings. A test should load a 3.0 profile that has Single, Double and Triple mappings on one button. It should check that Single is left untouched while the others are filled in. It should also check that a turbo or toggle macro comes out with a repeat count of 1 and an interval of 0 whatever the stored values, and that a list with no mapping for an activator leaves that activator unchanged.